The undo marker written after a data import uses its own hand-rolled temp-file-and-move sequence, separate from the project's shared way of writing files atomically. Marker writes should go through that shared path, so every atomic write behaves the same way and has only one implementation to maintain.

Today WriteUndoMarker creates the Backups directory itself, serializes the DataImportUndoInfo to UTF-8 bytes, writes them to the marker path plus ".tmp", and then moves the temp file over the marker with overwrite. That duplicates logic that probably already lives in AtomicFileWriter in BraroLio.Core.IO. It also uses a fixed ".tmp" name, so a stale temp file from an interrupted run is simply overwritten. I'd rather have one helper own the temp naming, directory creation and replace semantics than keep a second copy here.

I'll collapse the method to a single call, AtomicFileWriter.WriteAllText, passing the same path and JsonSerializer.Serialize(undo, JsonOptions) as a string. I still need to confirm that WriteAllText creates missing parent directories, because the Backups folder may not exist yet. I also need to check its encoding, since the marker reader should still parse the file without trouble from a BOM. A test should write a marker into a fresh root with no Backups folder, write it a second time to prove overwrite works, and round-trip the undo info.